Applying a saved camera settings text fails whenever a tag sits at the very end of the text with no line feed after it. This hits the basic, image-adjust, privacy-mask, compression and VMD sections. An image-adjust tag at the very start of the text fails too. In these cases the whole apply is reported as an unexpected error and nothing is sent to the camera. Such values should be read up to their closing quote and applied normally. When the text holds no known tags, the caller should get empty request arrays back, not whatever arrays it passed in.

Today the method walks the settings text one table at a time and finds each tag with IndexOf. It puts iFlg just past the tag and takes the value length as the position of the next line feed, minus two, minus iFlg. The two characters dropped before the line feed are the ones the existing comments describe as cut off at the end of a line. Every value that follows this pattern is read correctly. The trouble starts when a tag's value is the last thing in the text. IndexOf for the line feed returns -1, iLen goes negative, and Substring throws. The catch block then logs the exception and returns the fixed 5006/5002 code with the output arrays unassigned. The catch comment even lists this as a known way into that branch. So a single trailing tag sinks the whole apply.

The image-adjust section has a second fault. It accepts a match only when the character before it is a line feed, and it reads that character with Substring(ret - 1, 1). When the tag is at index 0, that call is Substring(-1, 1), which throws as well. A tag at the start of the text is at the start of a line, so I will treat ret == 0 as if a line feed came before it. This keeps the rule the comment describes and needs no special case elsewhere.

For the missing line feed, the value at the end of the text still ends with its closing double quote. So whenever the computed length comes out negative, I will measure up to the next quote from iFlg instead. No two characters are dropped in that case, because no line-end pair comes before the quote. I will add this same guard at each place that computes iLen from the line feed: basic, image-adjust, privacy-mask, the fixed-offset compression read (iFlg = ret + 10) and VMD. Changing the shared arithmetic would alter every normally terminated value, so I am not doing that. Catching per tag would hide real malformed input, so I am not doing that either. The guard only runs in the case that throws today.

There are edge cases. If there is no quote after iFlg either, the fallback is still negative and Substring still throws, so truly broken text still reaches the catch block as before. The fallback also fires when a line feed exists but sits less than two characters past iFlg. Then it measures to whatever quote comes next, which may not be on that line. The VMD section's widening of empty values runs after this length is computed. Those short cases need a careful look and a test. I do not want the new path to quietly read the wrong span.

Separately, when retCode counts zero queued groups, iCGIhttpMethod, strCGIName and strCGIParm are never assigned. The caller sees its own arrays come back beside a success code. I will give them empty arrays in that case so the result always matches the outcome. The comment above retCode and the one in the catch block both describe the old behaviour, so they need rewording. The catch comment should no longer cite the negative Substring length.

Tests should cover a trailing tag with no line feed in each of the five sections, and check that its value is parsed and ends up in the parameter list. They should cover an image-adjust tag at index 0. Input with no known tags should return empty arrays with the 5000/5000 code, and null input should still return 5006/5002. Values ending in a normal line feed must come out exactly as they do now. A value whose line feed sits within two characters of iFlg needs its own case.